Every place in the photo view models that opens a modal dialog (import and export progress, delete waits, the loading message, album selection, sharing) sets the dialog's owner by casting the main window object from MainWindowManager to System.Windows.Window. That cast is repeated noise, and it defers any type mismatch to a runtime exception. The main window should be usable as a dialog owner directly, so that a wrong type is caught when the project is built. Dialogs should keep opening modally over the main window exactly as they do now.

Right now each dialog-opening path builds a view such as SyncProgressView, ProgressView, SyncWaitView, MessageView, SelectAlbumView or WaitView. It attaches a view model, sets Owner to (System.Windows.Window)MainWindowManager.CreateInstence().MainWindowObject, and calls ShowDialog. The cast is there because the compiler has no guarantee that MainWindowObject is a Window. Probably it is declared with a looser type such as object, and the cast is the only thing that makes the assignment to Window.Owner compile. The same pattern appears in the import branches, the export branch, both delete flows, the album picker, the share wait view and the refresh loading message in this file. It also appears in the loading MessageView that another view model creates inside a Dispatcher.BeginInvoke callback.

The need comes from the declaration, not from the call sites. As long as MainWindowObject is loosely typed, every consumer has to assert the type. If someone ever stores something that is not a Window there, each dialog open fails with an InvalidCastException at the moment the user acts. The fix I want is for MainWindowManager to expose the main window as a Window. That declaration still needs a look, along with whatever assigns it at startup. The call sites can then assign it to Owner directly, and the compiler enforces the type once instead of each caller checking it at runtime.

I considered leaving the casts in place after tightening the property. They would compile as redundant casts, but they would keep suggesting the value might not be a Window, and they add clutter to a dozen near-identical lines. I also considered switching to an "as Window" conversion. I am rejecting that because a wrong type would then quietly become a null owner. The dialog would still show, but it would lose its parent relationship with no error at all. A direct assignment from a properly typed property is the only option that makes a mismatch impossible to ship.

For behaviour, the runtime result should not change. A null MainWindowObject passes through the old cast as null and through the new assignment as null, so any existing handling of that case stays the same. When the object is a Window, the same instance ends up as Owner in both forms. ShowDialog still blocks as before, so the comments about the refresh starting only after the transfer dialog closes, and selections being cleared after export, remain true. The BeginInvoke callback in the other view model runs on the dispatcher, and that thread affinity does not change.

Beyond this file and the other view model, I need to search the project for any remaining uses of MainWindowObject. That includes casts to Window, comparisons, and places that assign it. Any assignment of a non-Window value would now fail to build and would need to be corrected. If code elsewhere relies on the property being object-typed, for example to store a different host, that has to be reconciled before the type is narrowed.

For testing, the main guarantee is compile-time: the build succeeds without any casts at these call sites. At runtime, each dialog path should still open modally over the main window with Owner set to that window. The cases to check are import (both the sync and the plain photo path), export, both delete variants, album selection, share, and the loading message used for refresh.